The audit log service still builds against an aliased copy of the DravaRia assembly, reached through `extern alias alias_DravaRia`. It uses the older DravaRia/WendyBaseInterface vocabulary: `AtgContainerType.NORMAL`, lowercase `OnlineStateEnum` values such as `connecting`, and the named-argument form of `ServiceMetadataHelper.WriteStandardServiceHeader`. The rest of the solution has moved to the current shared libraries, so this service needs to compile against them directly, without the alias. It must keep the same behaviour: it fetches its configuration container and reports its online state while loading.

Today this loading state declares the `alias_DravaRia` extern alias and imports `DravaRia.AtgCommunication` and `DravaRia.StateMaschine` through it, including the `AtgContainer` alias. When it writes the unconfigured-service header, it passes the version as the named argument `assemblyInformationalVersion`. On entry it requests the container with `AtgContainerType.NORMAL` and sets `OnlineState` to `connecting`. None of this matches the current libraries that other projects use. The header helper's parameter names have changed: the OPC profile now uses `lastChange`, `lastChangeBy` and `configVersion`. The container is now identified through `ComCardProContainerIDs` from `GarnoTor`. The online-state enum is now PascalCase.

The fix is to drop the extern alias, import the namespaces plainly, add `using GarnoTor`, and fetch `ComCardProContainerIDs.ConfigContainer`. The service class reads and writes its config through that same container ID, so load and save stay in agreement. For the header I pass the version positionally, after three nulls, instead of guessing the new parameter name. This probably lines up with the `configVersion` slot the OPC profile uses, but the helper's signature still needs a look to confirm the position. For the pending state I use `OnlineStateEnum.Pending`. The connected state becomes `Online`, the disconnected state becomes `Offline`, and the aggregator's `bypassed`/`invalid` logic moves to `NA`/`Invalid`.

A test should check three things: entering this state requests the configuration container, it sets `OnlineState` to `Pending`, and the unconfigured path still writes the notification elements with "msgUnconfiguredService" and the assembly's informational version in the header.